The Bowl components' solve methods are hard to read. Locals carry a `gh_` prefix or cryptic underscore names (`_secs`, `_warn`, `_di`, `_pt_SSD2`). Numbered banner comments and `#region` blocks split the flow without saying anything useful. Each constructor also repeats a wrap width of 78 in its description call. I want the Section, Table Section, Section analysis and Section Plus components to read plainly, with descriptive names and short section notes, and no per-component width literal. Behaviour must not change: the same outputs, the same Debug text and the same defaults.

Today the Section solve method reads its inputs into `gh_treads`, `gh_field`, `gh_focal`, `gh_baseline`, `gh_evo`, `gh_evv`, `gh_ft` and `gh_st`. It calls `RunSection002` inside a try block, sets `_computed` only after the tuple assignment, and records the exception as `excType`. It then wraps the sections in `GH_ObjectWrapper` and builds `_secs` and `_warn` for the Debug string. Banner comments ("0. Infra observables", "1. INPUT", "2. COMPUTE — static", "3. OUTPUT") and three `#region` pairs divide this into pieces. The regions fold away code a reader needs, such as the wrap timestamp and the surface-info build. The names `gh_evo` and `gh_evv` don't say they are eye offsets, and `_secs` doesn't say it is a summary string.

This is a naming and layout problem, not a logic one. I will rename in place: `treads`, `fieldInfo`, `focal`, `baseline`, `eyeH`, `eyeV`, `firstTreadHeight`, `slabThickness`, `sections`, `eyes`, `profileCurves`, `closedProfiles`, `warnings`, `pipeLog`, `computed`, `exceptionSummary`, `sectionsInfo`, `warningsInfo`, `debugIdx` and `slabText`. The banners become one-line "Inputs", "Compute" and "Outputs" notes, and the regions go. I could also split input reading and output writing into helper methods. The code pushes back on that. `DA` is reassigned by `PanelIntake.Wrap` before any read, the stopwatch brackets only the logic call, and a raw timestamp is taken before output writing so the wrap figure is separate. Moving those pieces into helpers risks changing what the timings cover, so I keep the single method and only rename.

On the constructors, I will drop the explicit `78` from `Desc.Wrap`. The wrapper probably applies a sensible default width itself, but I still need to confirm that its default is 78. If it isn't, tooltip line breaks will shift, and I would rather know that now than call this a no-op.

The renames have to keep several subtle behaviours intact:
- The eye offset defaults are still set before `GetData`, because the value is only overwritten on success.
- `slabThickness` still starts at 0, not the registered default.
- `computed` is still set only after `RunSection002` returns.
- On failure the outputs stay unset and the summaries fall back to "0" and "SKIP(exception)".
- In the Debug text, a slab value of 0 or less is still shown as the normalised default with "(default)", while the raw value goes to the logic unchanged.
- Every output name passed to `SetList` and every Debug key stays as it is: `sections=`, `slab_t=`, `warnings=`, `compute_ms=`, the perf string with `wrap=`, and `exception=`. Anything parsing that string must keep working.

The same treatment goes to the other components. Table Section gets matching local names (`book`, `fieldInfo`, `focal`, `baseline`, `slabThickness`, `exceptionSummary`, `sections` and the rest) and loses its banners. Its early `swAlgo` start also disappears from the top of the method. I need to make sure that the stopwatch is still started around the compute call, so the timing doesn't silently change scope. Section analysis renames its `_pt_*` index variables to `sectionsIdx`, `minCIdx`, `modeIdx`, `showDimIdx` and similar, and `_diagIn` becomes `sectionGoos`. There, the null-keeping of non-section inputs and the legacy Minimum C-Value panel key must keep behaving as they do now. Section Plus only loses the width argument. Other files in this family may still carry `gh_` names and the `78`; those still need a look.

For tests, I would pin down four things:
- The Debug string of the Section component for a normal solve and for a solve whose logic throws. The second should show "SKIP(exception)", "sections=0" and the exception type and message, with no outputs set.
- The slab text for zero and for positive thickness.
- The component descriptions, compared against the wrapped text before the change, which confirms the default width matches.
- For Section analysis, that a mixed input list still keeps the list positions aligned.